Chart tests still reach the current user's account through the old application-context path, Core2.AppContext.Instance.AccountData. Current-user and session-readiness state is moving to a single session accessor, UserSession.Current. Tests that keep the old path drift away from how the application now gets the account and may stop compiling once the old path goes. Each chart test that sets the account before loading EUR/USD bars should get the current user's account from UserSession.Current.

In this file, two tests connect to the test server, open a chart with ChartTests.OpenChart, and send a SetAccount command. The account comes from Core2.AppContext.Instance.AccountData.GetCurrentUser().Account. They then set the EUR/USD instrument and pump until more than 50 bars arrive and loading is finished. The only thing that needs to change is where the account comes from. Current-user data now lives behind UserSession.Current, which offers the same GetCurrentUser() call and probably exposes the same Account. So I swap the accessor and leave the rest of the chart setup as it is. I am not adding a shared helper for the SetAccount and SetInstrument pair, even though the pattern repeats in many files. Keeping this a mechanical rename keeps it easy to review.

The same swap is needed wherever the old path appears: the other Chart017 tests, the Scripts014 tests, and the readiness wait. That wait used AccountData.IsReady and becomes UserSession.Current.IsReady. I still need to check whether this file needs a using directive for the namespace that holds UserSession. No new test is needed. The existing assertion, "no bars reached the chart", already shows whether the account and instrument setup still works through the new accessor.